The redundant-image cleanup page in the product admin sends users to the wrong places and checks the wrong data. A user who is not logged in goes to the front-end user login rather than the admin login. The template setting that protects files is read with its arguments out of order. The brand-image pass looks for references in the category table instead of the brand table. After cleanup, users land on a settings page that does not match the current admin layout. Files should be kept or deleted correctly, and navigation should work.

Right now the page calls `bll.VerifyLogin()` and, if that fails, sends the user to "/User_Login.aspx". The other product admin pages are being moved to "/Admin/Login.aspx", so this page has to use that path too. Otherwise an admin whose session has expired ends up at the front-end login. The final alert points at "/Admin/System/System_Settings.aspx". It should point at "/Admin/SystemSet/SystemSet.aspx", which matches how the admin area is now laid out.

The more serious problem is which files survive. The keep-list `PicAll` gets the WebTemplate setting appended through `bll.GetMember("", "WebSite_AspNet", "WebTemplate")`. Other callers pass the condition first, then the column, then the table, for example `GetMember("id =" + id, "content", "review")`. So the correct call here is `GetMember("", "WebTemplate", "WebSite_AspNet")`. With the current order the lookup probably returns nothing useful, and files used only by the template are at risk. I keep the call in place and only fix the argument order; I am not rewriting the lookup.

In the second directory pass, `bll.Exists` queries `Category`. The files there are probably brand images, so the reference check should run against `pingpai`. The query still filters on `CategoryContent`, and I still need to check that `pingpai` actually has a column by that name. A test should cover three cases. A file whose name appears only in the WebTemplate value should survive. A file referenced only from a `pingpai` row should survive. An unreferenced file should be deleted and counted in `ProImages`.